The test helper shared by both test projects still looks for the schema scripts under the old "001_MilaVio" folder. That folder has been renamed to "MilaVio", so building the test databases fails. The helper should read the schema from the renamed folder so the test suites run again.

TestDb builds its test databases inside the lock on Gate, unless Made already equals Prefix. It joins Root with "001_MilaVio" and "sql" to find yearly.sql, history.sql and signature.sql, which are used for the _2025, _2026, _HS and _SG databases. The project directory has dropped its numeric prefix, so that path no longer exists and every test that calls the helper fails before it can connect. I am fixing the folder name in the Path.Combine call and in the header comment so the comment matches the code. I am not adding a fallback that also tries the old name, because it would keep a stale layout alive and could hide a later mismatch.

Other places probably still mention the old name: test project files, stubs/start-sqlserver.sh, solution or build scripts. Those need a search before I finish. I would check the result by running a test that creates the databases from a clean state, so that all four scripts load from the new location.